In the shop tab insertion routine, the command that checks whether a `_RefShopTab` row already exists for the given code is named as if it deleted rows. This misleads anyone reading or maintaining the check-then-delete logic. The name should match what the command actually does.

Inside the transaction, before inserting, the code runs a `SELECT COUNT(*)` against `[dbo].[_RefShopTab]` filtered by `CodeName128 = @code`. If the count is above zero, a separate `delCommand` removes the existing row. The counting command is called `deleteCmd`, though it only reads. With a real delete command just below it, a reader can easily mix up the two. I rename it to `countCmd` and update its `Parameters.AddWithValue` and `ExecuteScalar` calls to match.

This is a pure rename. The SQL text, the parameter, the `(int)` cast and the greater-than-zero check stay exactly as they are, and so does the deletion path and the `silinen` counter. The variable is local to its `using` block, so nothing else refers to it. I still want to compile to confirm no stray reference was missed. No behaviour changes, so no new test is needed. Existing insert/replace paths should still pass unchanged.